Checkbox values in the sidebar don't survive a save/load round trip. Reading a checkbox produces "True" or "False", but setting one only treats "1" as checked. A checked box that is read back and restored comes out unchecked. Restoring a value that was just read should keep the state.

When the sidebar reads a control's value, an MGUICheckBox yields Checked.ToString(), which is "True" or "False". SetItemValue, going the other way, sets Checked only when the value equals "1". So "True" goes back in and the box ends up unchecked. The existing comment admits the string does not round-trip.

I could change the read side to emit "1"/"0". But any stored values or callers that already rely on "True" might then break, and I'd need to check that first. Widening the setter is the less disruptive fix. It treats "1" or bool.TrueString as checked, so both old numeric values and the current output work. The comparison stays case-sensitive, so "true" in lowercase still reads as unchecked; that probably deserves a look if values can come from hand-edited sources. Anything else, including "False" and "0", still clears the box. I'll update the comment on the getter to describe the round trip. A test should cover three things: read then set gives the same state for both checked and unchecked, "1" still checks, and "False" unchecks.